In the item store UI setup loop, the local holding each item's CommonItemIconUIController is called `item1`. The name says nothing about what it holds and reads like a leftover numbered temp. It should get a descriptive name so the init-and-register block is easy to follow. Other UI files have the same problem and are getting the same cleanup.

Today the loop over `stack` fetches the CommonItemIconUIController from each item's gameObject into a local named `item1`. It then calls Init(true) and registers the click, 3D-touch and need-fill handlers on it. Next to the loop variable `item`, `item1` looks like a second item and not the icon controller. That makes the block easy to misread. I'll rename it to `itemIconCtrl`, which says what the object is. The same kind of rename is happening in sibling UI files: `rect2`, `info1`, `context2`, `current2` and `current3` all become descriptive names.

This is purely a rename. The calls, their order and their arguments stay identical. Like the current code, the loop does not null-check the GetComponent result. I'm not changing that here, because a behaviour change would muddy a cleanup-only edit. No test needs to pin anything new. Compiling and the existing store UI behaviour confirm nothing moved. I should check that the new name doesn't clash with a field or another local in the method.